The WMS form details page fails to compile because its constructor and the header-label helper are each defined twice across the partial class's files. I want one definition of each so the page builds again and keeps working as before.

This part of WmsFormDetailsPage declares a constructor that takes a WmsFormDetailsViewModel, calls InitializeComponent and then sets BindingContext. It also declares CreateHeaderLabel, which builds a centred, styled label for a given grid column in row 0. The page is a partial class that is now partly built in code, and these members are probably also declared in another of its partial files. Two declarations with the same signature are a duplicate-member compile error. BarcoderVariablesDefinitionPage has the same duplicated constructor. Its remaining constructor sets BindingContext before InitializeComponent, so the bindings built in code resolve at once.

I am deleting the copies here rather than the other ones. The code-built layout and its helpers probably live in the other file, so the constructor and label helper belong with them. I still need to check that the surviving constructor sets the view model as BindingContext, preferably before building the content. I also need to check that the surviving CreateHeaderLabel applies the LabelGridHighlight style the same way. A test should confirm that the project compiles, that the page's BindingContext is the injected view model, and that header labels still render styled.